Scenes ww10 to ww20 (including ww16_2) have no entries in the table that says which inventory item each drop target takes. That section is an empty comment, while other ranges are filled in. Also, the Scene15 refrigerator door does not follow the usual pattern. The handle is dropped straight onto the door object, so there is no "xaladilnikDragHandler" name for the table or for the tests to refer to. Please fill in the ww10–ww20 item table and give the refrigerator door a properly named drop target, so these scenes can be checked the same way as the rest.

Today the item table in Levels is keyed by "SceneClass.handlerField" and lists the prefab names that a handler accepts. It jumps from the ww10–ww20 comment straight to ww21–ww35 with nothing in between. So none of the drop targets in Scene10 through Scene20 are tied to their items. Whatever reads that table, probably the tests and hint logic, has no data for these levels. The fix is mostly data. For each drag handler field I find, I add the prefab it expects. Some targets share items: the Scene14 mannequin takes the same P_B11Skalpel as Scene11. The Scene11 basement mask takes three stones. Those stones are spelled P_B11Kamushek1, P_B11Kameshek2 and P_B11Kameshek3, and I keep the names exactly as the prefabs have them. I also keep the keys exactly as the fields are spelled, such as spichkiDraghandler and statuetkaDraghandler with a lowercase h. Scene18WindowDver1 uses "back" as its target. A key that differs by one letter from the real field would just never match.

Scene15 is the odd one. Its setup adds a DragHandler component directly onto dverXaladilnikaZakrit and forwards it to the scene. That means the drop target's name is the door's name, not a handler name. It has no "xaladilnikDragHandler" to key the table on, and the test has to drag onto dverXaladilnikaZakrit. I switch it to the Target helper, which already takes a transform, a handler name and the forward target. That gives a named "xaladilnikDragHandler" under the closed door, matching the convention. I prefer this to keying the table on "Scene15Manager.dverXaladilnikaZakrit". That key would break the handler-name pattern the rest of the table follows. It would also leave the door object carrying a component it does not own.

Scene16_2 builds its well target by hand. It creates a GameObject named kalodecDragHandler, parents it under the manager, and adds a DragHandler forwarding to Scene16_2Manager. That is probably what Target does anyway. So I collapse it into a single Target call on go.transform with the same name. This keeps the name the new table entry relies on and removes the duplicated setup. I still need to confirm that Target sets up the child the same way, with the same parent and forward target. If it does, behaviour for the well is unchanged.

One edge case is Scene15's demon target. It stays a Forward call on scene.demonDragHandler, and its table entry says P_B15Tort. The existing test drags P_B11Kamushek1 onto it and expects the stone to stay in inventory, so a wrong item must still bounce back. Moving the fridge target under the door's transform should also keep it active only while the closed door is. That matters because the door swaps to dverXaladilnikaOtkrit once opened.

The Scene15 test has to change along with this. It should drag P_B15RuchkaHolodilnika onto xaladilnikDragHandler instead of dverXaladilnikaZakrit, then, after the wait, assert that dverXaladilnikaOtkrit is active. Beyond that, the tests for the other ww10–ww20 scenes should keep passing with the new entries. Any check that looks up handlers by table key would also catch a misspelled field or prefab name.